A ticket cancelled on a later day than its issue is handled wrongly by the grand totals. Today a ticket only counts if it has never been cancelled. So a day's total depends on when it is computed rather than on what was true at the end of that day, and the cancellation never shows up as a deduction on the day it happens. As a result, the previous perpetual total plus the period total no longer gives the new perpetual total. Totals and their VAT breakdown should reflect each period as of its end, with cancellations taken off in the period where they occur.

Right now CreateGrandTotal takes as its base set every ticket issued before end whose tck_DataAnulacao is null. The period total is the part of that set issued on or after start, and the perpetual total is the whole set. The VAT table is built from the Document rows of the period's tickets, looked up with a tickets.Any(...) test on series and number. All of these figures depend on cancellations known at the moment the total is computed, not on the cancellations that existed at end.

Take a ticket issued on one day and cancelled the next. If the first day's total is computed before the cancellation, it counts the ticket. The next day's total then leaves it out of the perpetual total, but its period total cannot take it off, because the ticket was issued before start. So the chain that the signature is meant to protect stops adding up. If the first day's total is computed after the cancellation, the ticket disappears from that day altogether. Either way the history is wrong.

I want every figure to be stated as of end. The perpetual total covers tickets issued before end and not cancelled before end, which means either no cancellation date or one on or after end. The period total covers the tickets from that set issued in [start, end[, less the tickets issued before start and cancelled in [start, end[. With that definition, the previous perpetual total plus this period total equals this perpetual total. I put both parts into one Concat and sum with a sign: -1 when tck_DataEmissao is before start, 1 otherwise. The two halves cannot overlap because their issue dates sit on opposite sides of start. I could run two separate sums and subtract, but the VAT table needs the same signed set. A single set joined to Document through SelectMany gives each document its ticket's sign. The old tickets.Any lookup cannot carry that sign. After deserializing, I multiply TVAValue, Gross and Net by the sign before merging by rate. The null filter on doc_TVATable still runs after ToList, because Mono's LINQ to SQL rejects comparing that text column in the query. I still need to check that Concat, SelectMany and the conditional inside Sum translate under that provider.

Boundaries need care. A ticket issued and cancelled within the same period falls in neither half, so it stays out, as before. A ticket cancelled exactly at end still counts in this period, and the next period takes it off, because there its cancellation date is at or after start. The nullable comparison needs the explicit null check in the base set. In the second half, a null cancellation date fails the >= start test, so never-cancelled old tickets are not subtracted. The summary comment has to be rewritten to state these definitions.

A test should pin the scenario down directly. On the existing day there is already a sale and a sale cancelled the same day. I add a sale issued at noon and cancelled the next morning. The day's cumulative total and its VAT gross then rise from 40 to 80, since the cancelled-next-day ticket counts on its issue day. Computing the next day's total should give a period total of -40 and a VAT gross of -40. The test should also assert that the day's perpetual total plus the next day's period total equals the next day's perpetual total.

One thing for later: totals already stored under the old rule stay as they are, because an existing row is returned unchanged. Only totals created from now on follow the new definition.